In the wizard, ticking or clearing the option box is forgotten: when the page is shown again, and when the settings are applied, the earlier state comes back. It should be kept separately for level 4 (experimental engines) and level 3 (visual effects). Clicking the step caption should return the wizard to its first page, as the Start Page button does. The second picture should open the website, as the first one does.

I see that load_rect_settings reads My.Settings.ch_alpha_rect1 and ch_alpha_rect2 back into Ch_alpha. Nothing writes them when the user changes the box, so the choice is lost. The apply code checks ch_alpha_rect1 at TrackBar level 4 to decide whether to use grade 2, so the missing write also changes what gets applied. I'll handle Ch_alpha.CheckedChanged and store the value in the setting that load_rect_settings reads for the current level: rect1 at 4, rect2 at 3. Then I call My.Settings.Save so the value survives a restart. At levels 0 to 2 the box maps to no setting, so I store nothing there. Load_rect_settings setting Checked may itself raise the event, but that only writes back the value it just read, which is harmless.

For Lab_step I copy the Start Page sequence: step_wiz = 0, then go_next, then step_wiz_n = 2. I keep that order because go_next probably depends on step_wiz. PictureBox2_Click calls go_web(wsite), the same as the existing handler. It is public and takes no arguments, so I still need to check how it gets called. A test should toggle the box at levels 4, 3 and 2, reload, and confirm that only the setting for that level changed.